Several play-mode test fixtures each build the same arena by hand: a black and a white team context with nicknames, a summoner at each end, room id 7, a centred field with extents 5 by 9. Only the monsters and skills differ between tests. The copies make it tedious to add new tests and easy to drift out of step when the arena setup changes. The wanted outcome is one shared way to get the standard arena, with each test adding only the monsters and skills it cares about. Every test should keep exactly the setup it has today.

In this fixture's Start, I build a black TeamContext with its summoner at (0, -8) and 300 hp. I add two monsters and skills 1002 and 1003. Then I build a white context with its summoner at (0, 8) and one monster. Both go into an ArenaInfo with RoomId 7, a default Center and Extens of 5 by 9, which is delivered after the TeamInfo. At least two other test classes repeat the same team-context and ArenaInfo skeleton nearly line for line. The only real difference is which monsters they add.

I'll put a protected static Arena(blackSummoner, whiteSummoner) on the shared base class, next to the existing Monster helper. It returns the ArenaInfo with both summoners and the field already filled in. Callers then add to arena.TeamBlack.Monsters, arena.TeamWhite.Monsters and the Skills lists. The summoner serials are parameters because each fixture has its own constants. Positions, hp, nicknames and room id stay fixed because they match in every copy. Putting monsters into the helper would force a parameter shape that does not fit the fixtures with different monster sets, or with black-only skills as here. So the helper stops at the skeleton.

The order must stay the same: TeamInfo is delivered first, then the arena, then BeginTurn with the black monster. One fixture will probably no longer need its Vector2 protocol alias, which I can drop. This is pure test refactoring. The check is that the existing tests still pass unchanged, since they already cover the spawn positions, hp values and the skills added here.